The turkey view asks its animators for clips that no longer exist. Turkeys in flight, turkeys taking a hit and turkeys dying all look up animations by names built from the animation enum. Those enum names no longer match the clip names the turkey sprites now use, and the turkey-type enum has been reshaped as well. As a result a spawned turkey, a hit turkey and a killed turkey have no matching animation to play. The view should play the right flying, damage and death clips, with and without the alpha layer, for every turkey type.

The view builds clip names rather than referencing clips directly. getTurkeyAnimation takes the ETurkeyAnimation value's ToString(), adds "alpha_" or "_", and then, for every animation except the death one, adds a two-digit variant that depends on the turkey's colander and bucket flags (for example "04" when it has both). fillAnimations caches these names in two nested lists. The outer list runs over every animation value up to the terminating count member, and the inner list runs over every turkey type up to its own count member. Everything the view later plays comes from that cache: the idle loop at spawn and after a hit, the damage clip, and the death clip.

The enums are being renamed to match the clip names, so every reference here has to follow. The flying loop is now ETurkeyAnimation.fly instead of stay, the damage clip is dmg instead of hurt, and the death clip is dead instead of disappear. The count members change too: ETurkeyAnimation ends in total, and ETurkeyType ends in _total. Because the names come from ToString(), the enum member name is the clip name. There is no separate mapping table to update. The member names themselves have to be right, and the references in this file have to use them.

I could add an explicit string mapping from enum values to clip prefixes and leave the old member names alone. That would add a second place to keep in sync, and the rest of the code already relies on the enum names matching the assets. So I am keeping the ToString() convention and simply using the new members. The variant-suffix rule keeps its shape, but its exclusion moves from disappear to dead. The death clip is the one without a colander/bucket suffix, so the check has to name the member that actually produces the death clip's prefix.

One edge case is the inner loop in fillAnimations. It starts at (ETurkeyType)0, and the settings class now documents that ETurkeyType includes an _undefined entry and that the turkeys list has one entry for every type, _undefined too, because this table walks them all. So the loop builds names for _undefined as well. Whatever getTurkeyAnimation reads for a type, probably the matching turkey_desc, must exist for that entry, or the cache fill breaks. That is a data requirement on the settings resource, not something to special-case here. Indexing the cache by (int)tt also assumes the enum values are contiguous from zero up to _total, which I should confirm in the enum definitions.

Other code that names these enum members also has to move: the enum definitions, anything that switches on turkey types, and any serialized data that stores them by name. I still need to check where else stay, hurt, disappear and the old size members are used, because any leftover reference will fail to compile. That at least makes the leftovers easy to find.

A test should check, for each animation and turkey type, that the cached names match real clip names. It should confirm that dead names get no numeric suffix while fly and dmg names do. It should confirm that a turkey with both colander and bucket gets "04", and that the alpha variants carry "alpha_". It should check that both cache dimensions have exactly total and _total entries, including _undefined. Finally, it should run a hit and confirm the animator returns to fly once dmg finishes.